Computing the next free id from an XML list crashes once any stored id is above 32767. The parse is 16-bit, so it throws an overflow exception. Ids beyond that range should be read correctly so the next id keeps counting up instead of failing.

Today the loop over the id nodes reads each id's inner text with Convert.ToInt16 three times. It does so once for the "zero or below" reset check, once for the comparison against tempId, and once when storing the new maximum. A comment already notes that Convert.ToInt16 throws OverflowException above 32767. So any list holding such an id makes the whole lookup fail, even though tempId itself can probably hold more. I'll switch all three reads to Convert.ToInt32 and drop the stale comment, because every parse of the same value needs the same width. If the reset check stayed 16-bit, it would still throw first. The rule that any id at or below zero resets to 0 and breaks stays as it is, so the result is still 1 in that case.

A test should store an id above 32767 and check that the result is that id plus one. It should also check that a non-positive id still gives 1. Other readers in the project, such as the Convert.ToInt16 fields in Set.Carrega, probably have the same limit and still need a look.